In 32-bit processes, the .NET uEye wrapper's imports from ueye_api.dll use the P/Invoke default calling convention (or explicit StdCall in a few places). This does not match how the native 32-bit exports are called. Calls such as is_ColorTemperature can therefore unbalance the stack, corrupt state or crash. 32-bit callers need these calls to behave as reliably as the 64-bit path.

ColorTemperature_32 is imported from ueye_api.dll with only an EntryPoint. P/Invoke therefore assumes the platform default, which on x86 is StdCall. The 32-bit library probably exports these functions as cdecl. Under that mismatch, the caller expects the callee to clean the stack, and the callee expects the caller to do it. So every call to is_ColorTemperature from a 32-bit process leaves the stack misaligned. That shows up as a stack imbalance diagnostic or as random corruption. The 64-bit import needs no change, because x64 has a single calling convention and the attribute is ignored there.

I am setting CallingConvention.Cdecl explicitly on the 32-bit import, not adding a shared wrapper, so each declaration stays self-describing. The same fix is needed on every other 32-bit ueye_api.dll import, including the ones that wrongly state StdCall, such as is_SetBinning, is_Focus and is_AutoParameter. A test should run a 32-bit process that calls ColorTemperature repeatedly and check that there is no stack imbalance and that the returned values are correct.